When a style is added whose name is one of Excel's built-in styles (such as "Normal" or "Heading 1", in any letter case), it is saved as a user-defined style with that name. Excel should instead see the matching built-in style, so it is recognised, localised and not duplicated.

When a name is not already in the collection, the code appends a user-defined STYLE record. That record holds the xf in its low 12 bits and the name as a 16-bit XlsString. It never checks whether the name belongs to a built-in style. So a style like "Comma" or an outline style is written as a custom style that only looks like the built-in one. Names already present keep the existing path: their xf is updated and the method returns.

Before building the string record, I want to walk the ids in BuiltInStyleNames while GetName(id, 0) is not null, and try levels 0 to 6. The name compare ignores case. On a match I write a built-in record (id 659) with four bytes. The first two hold the xf's low 12 bits with the 0x80 built-in flag on the high byte. The third is the style id. The fourth is the level only for ids 1 and 2, the row and column outline styles, and 0xFF for every other id. So a level-named match on another id still writes 0xFF.

BuiltInStyleHelper.GetBuiltInId does a similar lookup, so I should probably check whether it can be reused here. One difference: it tries extra levels only for ids 1 and 2.

Tests should cover a lower-case built-in name, an outline style at a level above 0, an xf above 0xFF keeping its high nibble, and a custom name still getting the string record.